The play-mode tests leave several visible behaviours unchecked. Nothing verifies that the generator panel, opened from the dynamometer, and the compressor panel, opened from the thermometer, show the figures of the moment each time they open. A panel that kept the values from its first opening would still pass. The metro check is also weak. It watches a single line and accepts any nonzero door state. It never shows that several trains in a row each stop, open their doors and leave. I want tests that would fail on stale panels and on a metro that handles only its first train.

Today the electricity scenario reads the free power and the generator's current load, stored as antes from generadores[generador, 4]. It then switches straight to edit mode and places a light. It never opens the dynamometer's panel. The ventilation scenario opens the compressor panel only once, late in the test. It moves the scrollbar to zero and checks the stored value in termometros[fila, 8], but it never reads what the panel itself shows. Both tests check the underlying numbers and never the panel text. A panel that fills its labels once and then caches them would pass unnoticed.

For the generator I will open the panel twice, each time by pressing the dynamometer's OnMouseDown. The first opening comes before any light is placed, and the text of potencianecesaria should then equal the integer of antes. The second comes after the lights are placed and the load has settled. The text should then equal gasto. If both openings show the same number, the panel is stale. Closing the panel needs ActivaModoJuegoenMarcha before ActivaModoEdicion, because the later steps expect edit mode. I also wait ten frames in game mode first, so the press lands when the game is running.

For the compressor I will open the panel right after the three vents are placed. There the rejillas cantidad label should read "x " followed by termometros[fila, 4], whatever that count is at that moment. When the panel is opened again later, the label should read "x 3". The scrollbar should start at 1 before I drag it to 0, and after the drag the potencia label should read "0w". I lengthen the wait after entering game mode from 3 to 10 frames so the thermometer and its grilles are registered before the first press. I hold the label references from the first opening. That is fine as long as the panel reuses its objects, which the paths suggest, though it is worth a look if this fails oddly.

The metro check today buys one line and loops at most 30 times over 100 frames. It stops once a bus has appeared and abrepuertasdelmetro is above zero. It then waits for METRO1- objects to disappear. That proves one train, nothing more. I set NIVEL to 4 and DINEROA to 20000 so that three lines can be bought. I assume that level and money are what gate the extra purchases, and it probably should be confirmed. I buy lines 1, 2 and 3. Then I step in 20-frame chunks, up to 600 times, until four distinct METRO names have been seen.

Counting door openings needs care. The flag can stay at 1 across several samples, and it may already be nonzero when the loop begins. So I count only transitions into 1 from some other value, starting from the flag's value at entry. A test that passes only when three trains each trigger a fresh opening should demand at least three. The failure message will carry both the count and the number of metros seen. At the end at most one METRO object should remain, meaning the earlier trains left before the fourth arrived.

If these assertions fail, the fix belongs in the panel code or in the metro's door and departure reset, and that code still needs a look. The test's job is to pin down three things: fresh values on every opening, the exact label formats, and repeated per-train behaviour.